The loan screen has two save problems. First, on an empty new-loan screen, pressing Save twice stores two loans with the same blank loan number, because the duplicate check is skipped. It should refuse the second save with "Loan number  is already in this submission." and leave one row. Second, after a loan's edit check, saving it unchanged marks it incomplete again and drops the codes the check found. An unchanged save should keep that status and those codes. Any later edit should make the loan incomplete again.

Right now SaveCurrentLAR forces CurrentLAR.status to incomplete on every save. The duplicate-number query only runs when CurrentLAR.loanNumber differs from CurrentLARNumber. In Add mode CurrentLARNumber is "", so a loan with a blank number matches it and is never checked against the LAR table. A second blank save then inserts a second row. The fix for that is to run the check whenever CurrentLARNumber is "" as well as when the numbers differ. A new row is always checked, and an update that keeps its own number still is not.

For the status, tbsiSave_Click rebuilds CurrentLAR from the form through GatherLoanFormFields, and SaveCurrentLAR then stamps it incomplete. Whatever the edit check computed is lost. I could keep the stamp and add an exception for unchanged loans, but a freshly built classLoan already has no codes and status 3, going by the updated summary. So I drop the forced assignment and let the loan carry its own status and codes. On the form, I keep the loan produced by the edit check in loanAfterEdit and save that instead of the gathered one when it is set. The field change handler clears it, and that also covers the case where another loan is shown. I still need to confirm where the edit check sets it, and that lblStatus reflects it. The handler's early exit for formSetting comes after the clearing, so I need to check that loading a loan onto the screen does not wipe a fresh check.

The tests should pin two things. First, two saves on an empty new loan give that exact message and a count of 1. Second, after a V295 check, an unchanged save stores and shows status 1 with V295. Then a loan amount change saves as status 3 with no codes.